In the RC4 keystream code in SaveStream, the key-setup routine and GetNextMask use a swap variable named `T`. It reads like a generic type parameter and makes the cipher code harder to follow. Give it a clear name, with no change in behaviour.

The key-scheduling loop and GetNextMask each declare a local int called `T`. They use it only to swap two entries of the `_S` table, holding one value while the other is copied across and then writing it back with a byte cast. In C# a capital single-letter name looks like a type parameter, so anyone reading a small, exact cipher routine stops to work out what it is. I'll rename it to `temp` in both places. That says plainly it is a scratch value for the swap.

A tuple-swap or a shared swap helper would also work, but either one changes how the code is shaped. The byte cast and the table writes should stay exactly as they are, so a plain rename is enough. The `j`, `_x` and `_y` updates, the masks and the return expression all stay the same, so existing tests that check the encrypted output of save data should pass unchanged.